Two problems with the home offense lineup. When it is sent to the display, it should carry each player's roster details, such as the last name. When the home team is switched to a team that has no saved lineup, the grid should start empty instead of still showing the previous team's players. Otherwise operators can put the wrong names on air.

The home offense lineup is built from the GrdHOffense rows, where each Player cell holds the combined info string from MakePlayerCombinedInfo. Turning it on with BtnHOffenseOn calls LineUpsOn with the team and a list of name=value pairs. I still need to check two things: whether the home path resolves that combined string back to the roster entry so that fields like Lastname are filled, and what happens to the grid when comboBoxHTeam changes. My guess is that loading a team only overwrites the rows when a saved lineup exists, so a team without one keeps the old team's cells. The fix should clear the rows first and then load the lineup if there is one. Patching the display side instead would leave the grid itself wrong.

A test should start a session and put the combined info string that MakePlayerCombinedInfo builds from "Ann Stone", "1" and "G" in row 0 of GrdHOffense. It should press BtnHOffenseOn and expect LineUpsOn with a team containing RIV and a pair Lastname=Stone. It should then pick "Lake City Lakeside" as the home team and assert that row 0's Player cell is empty.